When a player taps Revive during a run without enough Edgars (the hard currency), nothing happens and the revive screen just sits there. Instead, the player should be offered the Edgar pack that covers the shortfall. If they buy it, they should revive right away, and the revive should be reported as coming from the store. If they decline or the purchase fails, the screen should stay as it was. This turns a dead tap into a chance to pay.

Right now ButtonRevive calls CheckHardCurrencyRequirements, which fills lastDeficiency. When the check fails it simply returns. I want to ask storeResolver for the first revive-currency pack that covers lastDeficiency (the method is spelled GetFirstReviveCurrencyRecomendedPack) and hand it to storeManager.BuyItem, injecting both. While the purchase is pending I lock the screen so a second tap can't start a second purchase. If no pack comes back, I keep the old silent return.

The promise callback needs care. The player could have left the revive state in the meantime, for example through a timeout. So I revive only if the result is Success, state is still REVIVE1, and a fresh currency check passes. I check into a local variable so that lastDeficiency still holds the shortfall of the attempt for the revive report. The callback calls BuyRevive(true), which probably marks the revive as store-driven. BuyRevive's signature needs a look to confirm it takes that flag. The callback always unlocks the screen, whatever the result. The test should pin down several things: a failed purchase asks for exactly edgars_bunch, stays in REVIVE1 with the lock cleared, spends no Edgars and counts no revive. A paid purchase moves to RUN, leaves one revive's worth of Edgars spent, and logs a revive with fromStore true.